The data-access methods for maintenance repair attempts, along with similar DAL classes for repair orders, asset types and related lookups, only release their connection when the database call succeeds. If ExecuteScalar, ExecuteReader or ExecuteNonQuery throws, or the row mapping fails, the connection the method opened for itself stays open. Under repeated failures this can exhaust the pool and hold server resources. The wanted outcome is that every insert, get, list, update, delete and count method always hands its connection back to the connection manager, whether the command succeeds or throws. Results must not change.

Each method in the repair-attempt DAL follows the same pattern. It configures a command, runs it, maps any rows, closes the reader where there is one, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). After that it returns. The close call sits on the straight-line path. Anything that throws before it skips the close: a SQL error, a constraint violation, a null from ExecuteScalar that breaks on ToString in the insert, a conversion failure inside ConvertDataRowToObject, or Convert.ToInt32 failing in the count. The exception propagates and the connection never reaches the manager. When the method created its own connection because no transaction was passed in, that connection leaks. The other DAL files show the same defect, and one of them says so in a comment: "a null result throws before the connection is closed".

The fix that fits this code is a try/finally around the execution and mapping, with CloseConnection in the finally. I considered a using block on the connection or the command, and the code argues against it. Whether to close is the manager's decision and depends on sqlTran. A caller sharing a connection across a transaction needs it to stay open for the next command, and a using block would dispose it without asking. Keeping the manager call and only changing when it runs leaves that contract intact.

For methods that return a value, such as the insert's Guid and the count's int, I declare the result before the try, assign it inside, and return after the finally. Return values stay exactly as before, and the close still happens first. In the readers, the ExecuteReader call, the Read loop and iDataReader.Close() all move inside the try. The existing comment explains that the reader must be closed before the connection is released, and on the normal path that order still holds. On an exception path the reader may not be closed explicitly before the finally runs. Closing the connection should tear it down, but I should probably confirm that the manager's CloseConnection does not complain about an open reader. Wrapping the reader in its own using or finally would be a reasonable follow-up. For now I keep the change minimal and mechanical so it can be applied the same way everywhere.

The list methods create their result list before the try, and the single-row getter initialises obj earlier. Neither depends on the try block. Update and delete have nothing to return, so their ExecuteNonQuery simply goes inside the try. When an exception occurs, it still propagates unchanged to the caller. I am not swallowing anything, only guaranteeing the release.

The same treatment applies to the repair-order DAL, the asset-type DAL, the creation-type DAL and the other DAL classes in this set. The comments that describe the old leak have to be rewritten so they state that the connection is still closed when the call throws. The insert comment about a connection shared across a transaction moves into the finally together with the call it describes.

Tests should pin down two cases. In the first, a method run without a transaction hits a failing command, for example an update against a bad column or an insert whose scalar is null, and the connection it opened ends up closed after the exception. In the second, a method run inside a caller's transaction fails, and the shared connection stays open with the transaction still usable for rollback. Normal-path results for insert, get, list, update, delete and count should be unchanged.